The captain level-up dialog code is cluttered and hard to read. It has casts that do nothing, such as casting the bundle data to IEnumerable<BundleRow> and casting the item icon to Component before touching its transform. The price-label helper also uses vague local names like gameObject and component. I'd like this cleaned up so the dialog is easier to follow and maintain. Behaviour must stay exactly the same: the same reward bundle lookup, the same item icons with dragging disabled, and the same price labels with their font size and parenting.

CaptainLevelUpDialog looks up the captain row for the current level with Extensions.Single. It then finds the first BundleRow whose BundleID matches captainRow.RewardBundleID, creates a BaseItemIcon per bundle item under m_items, and disables dragging on each. InstantiatePriceLabel instantiates m_priceLabelPrefab, calls Prepare on its PriceLabel, sets FontSize to 77 afterwards, and parents the label under m_resources. Nothing here is broken. It is just noisy. The cast of StaticData.Bundles.Data to IEnumerable<BundleRow> is probably redundant, because Enumerable.Where already accepts it as a sequence. The cast of baseItemIcon to Component before .transform is redundant too, since BaseItemIcon is presumably a MonoBehaviour and exposes transform directly. I should confirm both still compile, in case Data is an unusual type.

The fix is purely cosmetic. I drop the two casts and rename the locals in InstantiatePriceLabel to labelObject and priceLabel. The old name gameObject shadows the inherited Component.gameObject property, which is confusing to read. I could also rewrite the lookup as a LINQ extension call or drop the explicit generic arguments and lambda casts. I'm not doing that here. I keep the scope tight so the change is obviously behaviour-preserving, and the existing call style stays consistent with the rest of the file.

The order inside InstantiatePriceLabel has to stay the same. FontSize must still be set after Prepare, as the comment notes, or Prepare's own size would win. The Single call and the null check on bundleRow are untouched, so the empty-dialog case and the throw on a non-unique captain row behave as before. No other files need changes. A quick check should confirm that a level-up still shows the same reward icons, non-draggable, and price labels at font size 77 under the resources container.